When the member field is used in a scene that has no team power display, refreshing the member data throws a null reference exception. The refresh should skip the team power display when no controller is assigned and still finish its remaining updates.

After SetMemberData, this code always calls DisplayTeamPower on _TeamPowerController, choosing the MyTeamScene or MainScene display type from _SceneType. Some scenes probably have no team power controller assigned, so the reference is null and the call throws. That halts the rest of the method, including DisplayTeamPowerChangeValue, which should still run.

The narrowest fix is to wrap the existing switch in a null check on _TeamPowerController. Falling back to a different display type would not help, because no controller exists to take the call. Searching for the controller at runtime would hide a setup mistake in scenes that do expect one. DisplayTeamPowerChangeValue and any other uses of _TeamPowerController in this class still need a look for the same problem. A test should show that this path finishes without an exception when the controller is null, and still calls DisplayTeamPower with the right display type for each scene when it is set.